When a wall is trimmed in the middle, between two crossing walls, any window or door lying in the far section should move to the new far wall. It should keep its real position, measured from the far wall's start. Today the openings stay on the wall that was cut down. They are left in a section it no longer covers, so the model is wrong.

In the middle-trim path of WallFillets, the near wall is cut back to segFrom. The far part is built with Twin from s + u * segTo to e. After that, joins are refreshed and the far joins are re-applied. Twin copies attributes but does nothing with the openings or sweeps hosted on w, so they stay attached to w. An opening at along 8 on a wall that now ends at about 3 has lost its position. Split already solves this by rehosting through WallPieces. I want the same rule here, so I will call WallPieces().Rehost with two PathPieces: w covering 0..segFrom and extra covering segTo..len. Reusing it is better than hand-moving openings, because sweeps and the along-offset conversion then come for free. It must run after extra exists and before the joins are refreshed. Openings that fall inside the trimmed gap probably need a look at how Rehost treats them.

The test pins this down. It builds a wall from 0 to 10, with crossers at 3 and 6 and a window at 8. It trims at 4.5 and then expects nothing left on w, and exactly one placement on ids[1]. That placement must be the same opening, at along 2 (within 6 places).